Scripted pointer commands such as "click world", "rclick world" and "drag world" can aim at points outside the screen, which a real player could never do. The pointer should stay within the screen, stopping at its edge. Separately, the text listing should report only texts a player can actually see.

Today the point parser reads two floats. When the coordinates are not world coordinates, it returns them untouched. When they are, it converts them through Camera.main with WorldToScreenPoint and returns that result. Neither path checks the screen bounds, so a command can click on or drag to anything in the scene, even when it lies off-screen. That makes scripted play more powerful than real play. I want both paths to end in one step that clamps x to 0 through Screen.width - 1 and y to 0 through Screen.height - 1. I keep the missing-camera FormatException as it is. Clamping instead of throwing matches what a player's pointer does at the edge.

Because of this, tests that click far-off units now need to scroll the camera first. The test helpers Order and the drag test call LookAt before acting, and Select calls it when the unit is out of view. I also make Visible internal, so the text dump can reuse it and skip texts hidden by a disabled canvas or a transparent canvas group. A test should check that an off-screen target is missed unless the camera is moved to it first.